The example host starts the plug-in and then opens an empty 800×500 window, so it shows nothing of what the assembly offers. Anyone wanting to see or check the controls and dialogs has to put them into a real host first. The example's main window should instead use them with sample rows: editable tabs, the client margin grid with its chart button, the risk memo panel (also popped out and closed again), the trial trend view, a throttled refresh, the risk message window and the index settings dialog. Whatever breaks once these are used from a plain host should be fixed.

Right now Program creates the application and context, calls LoadResources and DoInit on the plug-in entry, and runs a bare Window titled "FENTEMEX.Opt.Domain". It proves the plug-in loads, but nothing else. I want the main window to be a small tour of the assembly. The example is a single static class, so I'll build the window in code rather than adding XAML. I'll put it in its own private method and use a small helper that returns fresh memo rows, so the docked panel and the popped-out panel don't share one collection.

The layout is a DockPanel. A horizontal StackPanel of buttons sits at the top, and an EditTabControl fills the rest. The tab control gets EditHeader and AllowDrop so renaming, closing and swapping can be tried. The first tab holds a read-only UFKDataGrid whose ColumnModel is OptCliMrginModel, filled with two clients. The second holds a RiskMemoMsgView. The third holds TrialTimeChat. Both the tabs and the grid use the ViewName "示例界面", because settings are keyed per view.

The buttons are as follows. A TimerButton with Interval 3 calls DaraTimer_Refresh with "683505,683507". Another button pushes two UfkRiskMessageModel entries into CommContext.CashChangeMsgList and shows CommContext.GetWindowInstance. A pop-out button creates a second RiskMemoMsgView named "popMemo" and sets IsMsgPop. Its partner publishes "popMemo" on UcfContext.EventAggregator. The last two buttons open UfkIndexSetView as a dialog and call SaveTabHeader.

Using these from a fresh host exposes several faults, and they have to be fixed alongside. First, SaveTabHeader looks up the BusinessIndex by ViewName with FirstOrDefault and then uses it, so a view with no settings entry gets null. I'll create and add an entry in that case rather than require the example to seed config. Second, the header drag adds tabItem.Height, which is NaN when no height is set, so the comparison is false and no drag ever starts. ActualHeight is the right value. The adorner layer should be taken from the tab item rather than the window. Third, PART_Button_Click is empty. I'll have it walk up the visual tree to the owning TabItem and remove it from Items.

The memo panel has problems too. Its IsMsgPop dependency property is registered with UfkIndexView as owner, which is wrong for a property on RiskMemoMsgView. Also, the control never subscribes to the event aggregator, so publishing its name cannot reach MsgHandle. I'll subscribe in the constructor. The grid's chart button needs a RiskChart_Click handler. It should choose a RiskLineChart by row type: OptCpypMarginModel uses its exchange type and company number, while OptCliMrginModel and OptRiskIndexModel use the fund account and branch. Some using directives become unused or are needed in other files and should be tidied. I'll probably also make the command test await with a timeout instead of blocking on Wait.

What tests should fix in place: SaveTabHeader on an unknown ViewName adds exactly one entry and doesn't throw. The close button removes only its own tab. IsMsgPopProperty has RiskMemoMsgView as owner. Publishing a popped memo's name closes that window and leaves the docked one alone. The chart handler does nothing for rows of other types. The example itself is best checked by hand: the drag must start with default tab heights, and the refresh button must stay disabled for three seconds.